This page's code has drifted from the current shared API and no longer matches the other pages. It still asks for a tour position's status under an old lookup name. It still types its edit-field properties through the interface. It still takes the dark red title colour from the environment namespace instead of the graphics adapter. The page should use the same lookup, property type and colour source as the other pages, so that it builds and stays consistent with them.

Right now this page reads the tour position status with TourenUtils.GetTourPosStat(m_strTourId, m_strTourPosId). It holds the edit text properties (cmdepTitle, cmdep, cmdep10) as IWkElementProperties. It passes JalreRio.WkColor.DarkRed to m_GrafikAdapter.GetColor. Other pages are moving to TourenUtils.GetTourposStatus for the same status check. They also hold EditTextProps results as WkElementProperties and take colours as m_GrafikAdapter.GetColor(m_GrafikAdapter.WkColor...), as the leergut page does for White. So this page needs the same renames to keep compiling and stay in step.

These are renames, so I change only the names and types. The tpStat comparisons against TourposStatus.Beendet and the existing comment about the tour taken from CBcSetup stay as they are. Declaring the variables with the concrete type keeps them compatible with whatever EditTextProps returns now. Calls like SetTextSize, SetFontStyle and SetTextColor should still resolve, but I need to check they exist on WkElementProperties. I also need to search the project for any remaining callers of GetTourPosStat or JalreRio.WkColor. No behaviour test is really needed. The build succeeding is the check, and a quick look should confirm the title still shows in bold dark red at size 22.